Sprite lookups across the game use a patchwork of separate ID enums (SpriteTypes, Graphic, AnimState, AnimID, Tex, Images), and these no longer match the actual gameplay and menu sprite sheets. The aura ship should fetch its animation by the gameplay sheet's own ID for its graphic, the same way the other ships do.

In both constructors of this aura ship, when no animation is passed in, the code loads the "gameplay" sheet animation at index (int)SpriteTypes.DefaultAura. It then sets up a looping simple animation over anim.TotalFrames at 60, and the ship adds itself to world.combatShips. The sheet is indexed by integer, so whatever enum supplies that integer must line up with the sheet's actual layout. SpriteTypes is one of several independent enums, and nothing ties it to the sheet's current order. The heavy, capital and missile ships, the star, the concert light and the mouse cursor are all moving to GameplaySheet or MenuSheet members, which name sprites after the sheet entries themselves.

So I am swapping DefaultAura for GameplaySheet.ai_aura in both fallback paths. I am not adding a mapping layer, because the cast-to-int call pattern already works, and only the source of the ID is the problem. The rest of the constructor stays the same. Whether SpriteTypes still has other users needs a check before it can go. A useful test builds the aura ship with a null anim and confirms it gets the aura frames, not a neighbouring sprite.